Deleting an entry from the number or word history removes the wrong row from this form's list whenever the list's rows differ from the sender's rows in content or order. The row removed should be the one that shows the deleted entry, whatever rows this list currently holds.

The handler עדכון_טבלה_מחיקה removes the entry from NumHistory or WordsHistory by value, which is fine. It then removes the row from lstהסטוריה_מספרים or lstהסטוריה_אותיות with RemoveAt(e.IndexItem). That index is a position in the sender's table. If this list is filtered, sorted or holds different rows, the index points at an unrelated row or past the end. Instead I look up the ListViewItem whose Text (its first cell) equals e.UpdateValu?.Word and remove that item. I use FirstOrDefault so that an entry with no matching row does not throw. I expect ListView's Items.Remove to do nothing when given null, but I still need to check that.

Some limits remain. If two rows show the same word, only the first match is removed. This also assumes the first column always holds Word for both lists. The doc comment on the handler needs rewriting to describe the new matching. A test should delete an entry while this list is in a different order from the sender, and check that exactly the matching row disappears.